The struct property getters in this furniture namespace no longer line up with the Il2CppInterop runtime invoke call they depend on. Each getter hands the native-exception slot to il2cpp_runtime_invoke as a by-reference argument, but that slot is an output the call fills in. The wrappers for Position, AvatarState and IsoDirection need to call the invoke the way its signature expects. The same applies across the other furniture, game and socket wrappers. The project should build again, and native exceptions should still come back as managed ones.

Each getter in this file follows the same pattern. It checks that the wrapped object is non-null through Il2CppObjectBaseToPtrNotNull, and it declares il2cppException as default(nint) and a null argument array __result. It then calls il2cpp_runtime_invoke with the method-info pointer and the unboxed instance pointer, passing il2cppException by ref. Straight after, it hands il2cppException to Il2CppException.RaiseExceptionIfNecessary. Only after that does it turn the returned pointer into a managed value: the boxed nullable Vec3 for Position, a string through Il2CppStringToManaged for AvatarState, and the reinterpreted enum bytes for IsoDirection.

The exception slot is never an input to the native call. The runtime writes into it, and we only read it afterwards. The invoke binding now probably declares that last parameter as out rather than ref, which I still need to confirm in the interop assembly. Because C# treats ref and out as part of the call-site contract, a ref argument against an out parameter does not compile. So the fix at each call site is to pass il2cppException with out.

I considered two other routes the code suggests. One is to add a ref-taking overload or a small helper that forwards to the out version. The other is to pull the whole invoke-then-raise sequence into a shared method, since every getter repeats it verbatim. Both would hide the mismatch rather than match the actual contract, and the helper would touch far more code than a one-keyword change per call. These wrappers are meant to be read side by side and stay uniform, so I keep the shape of each getter identical and change only the argument modifier.

The default(nint) initialisation is no longer required once the argument is out, because the callee must assign it. It is harmless, though, and leaving it keeps the change minimal and the declarations consistent. The call still sits before RaiseExceptionIfNecessary, so the ordering guarantee is unchanged: the return value is read only when no exception was reported. Nothing about the unboxed instance pointer or the Position, AvatarState and IsoDirection conversions changes, so the existing comments about the nullable and the enum's underlying size remain accurate.

The same edit has to land in every wrapper that calls il2cpp_runtime_invoke. That includes the other furniture getters such as VwLength, DesignLength and CollisionLength, the game getters Id, Name and SystemPermissionsLength, and the SetAdIdentifiersResponse Success getter. The Success getter names its variable intPtr rather than il2cppException, but the fix is the same. A single leftover ref call would keep the build broken, so I should search the whole project for this call pattern rather than trust the files I have open.

For testing, the first bar is that the project compiles against the updated interop package. Beyond that, a check should pin down behaviour that must not change. A getter on a valid instance should return the expected value. When the native getter reports an exception, the slot should come back non-zero, and RaiseExceptionIfNecessary should throw a managed exception before any unboxing is attempted. A zero slot should let the getter return normally. Covering one string, one int and one enum getter would exercise the distinct return paths.